The details page no longer builds against the shared helpers it calls. The detail-fetch API has renamed its per-tab flags (detail, related, milestone, activity). The SVG icon helper now takes its colour under a single name, used across pages. The retry dialog helper is called differently. The screen-changed message key has moved, and the picker-feature helper for the pricebook lookup expects explicit options. Please bring this page in line with those signatures so it compiles again. Tab loading, toolbar icons, retry prompts and reload notifications must keep working exactly as before.

This page builds a details screen with lazily loaded tabs. Each tab branch calls API.GetDetails with one named flag to fetch only that tab's payload: includeDetailTabInfo, includeRelated, includeMilestone or includeActivityTabInfo. It assigns the matching *_TAB_INFO property through a null-conditional and returns true. The toolbar builds its edit and convert icons with SvgImageSource.FromSvgFile and passes the toolbar colour as activeOpaque. Several actions go through DialogPresenter.ExecuteWithRetry(action: ...), and after a successful change the page posts a reload through MessagingCenter under Messages.ScreenChanged. These call sites no longer match the shared helpers, and that is why the page fails to build.

This is not a behaviour bug. The helpers changed underneath the page. GetDetails now calls its tab flags withDetailTab, withRelatedTab, withMilestoneTab and withActivityTab. The SVG helpers take their colour as tint, and the ticket page is moving from tintColor to the same name, so every page ends up with one spelling. The screen-changed key is reached as Constants.Messaging_ScreenChanged. So the fix is a faithful rename at each call site. The fetch logic and its quirk stay as they are: the comment about a null response leaving DETAIL_TAB_INFO null while reporting success, which makes RenderContents fetch again, still describes the code after the rename, so I leave that comment alone.

ExecuteWithRetry needs care. Passing the delegate by name as action is no longer how the page calls it, so I pass the first argument positionally as null and the lambda second. I still need to check what that first parameter is (probably a message or title) and confirm that null gives the same default prompt the named form gave. Otherwise the retry dialogs would quietly change text. That applies at every use: lead validation, avatar upload, task completion, ReloadModel and the pipeline-stage edit.

The same goes for ToPickerListScreenFeature on the pricebook-entry lookup. The page now passes three booleans, false, false, true. I need to look at what each one controls and confirm that this combination reproduces the features the lookup had before: search, selection and so on. A wrong flag there would change the picker without any compile error. Other callers of this helper probably need the same review, and that falls outside this page.

The message key is another change that could break behaviour without breaking the build. If subscribers still listen on the old key and the string value differs, reloads after edits, pricebook changes, avatar updates, task completion and pipeline-stage edits would stop arriving. I'll check that Constants.Messaging_ScreenChanged carries the same value, or that every subscriber moves with it. The convert-to-project command and its RECORD_ID guard are untouched apart from the icon tint argument.

For testing, a clean build is the first bar. Beyond that I want checks on a few things:
- Selecting each tab requests only that tab's flag and fills only the matching *_TAB_INFO.
- The edit and convert toolbar icons still render in TransparentToolbarItemColor.
- A failing action inside ExecuteWithRetry still shows the same retry prompt.
- After a successful task completion, a ReloadOptions for this object type and id reaches a subscriber on the screen-changed key.
- The pricebook lookup opens with search enabled and the same picker behaviour as before.